The native module tests still reach several Module1 members and nested types through short, meaningless names. Examples are the `eq` settings type, the `xca` and `xye` slot accessors, and the `ATL.rp` regex namespace. Those names are being replaced across the project with descriptive ones, so these tests have to follow or they stop compiling. Readable names also make it clear what each assertion checks: a config value slot, a string map slot, or a regex instruction copy. The behaviour under test and every expected value stay exactly the same.

Right now NativeModuleTests casts the block it allocates to `eq*`. That block is passed to `SetConfigValue` and read back through `Module1.xca(settings, 7)`. The string map test reads a key back with `Module1.xye(map, printer)`. The memory copy test casts its buffers to `ATL.rp.INSTRUCTION*` before it calls `CopyInstructionArray`. None of these names says what it stands for. In the project, `SetStringMapValue` is now written in terms of `GetStringMapSlot`, and helpers such as `InitListItemData` and `InitNumberControlData` have taken over from three-letter names. The old identifiers in the tests will therefore no longer resolve, and I need to point them at the new names.

The mapping is direct. `eq` becomes `ConfigSettings`. `xca` becomes `GetConfigValueSlot`, since it returns the slot that `SetConfigValue` writes and `AtExitCleanup` clears. `xye` becomes `GetStringMapSlot`, the accessor that `SetStringMapValue` assigns through. `ATL.rp` becomes `ATL.CAtlRegExp`, whose nested `INSTRUCTION` type is what `CopyInstructionArray` copies. I could keep the old names as aliases, or leave the tests alone until later. Aliases would keep the unreadable names alive, and the other renames in the project replace call sites directly, so I do the same here.

The change is purely about names, so the assertions must not change. The settings block is still allocated with `@new(8)`. Slot 7 must still read "on" before `OnUnloadEvent` and "" after it. The map count must still be 2. The printer key must still read back "B". The instruction copy must still leave bytes 0, 7 and 7 at offsets 15, 23 and 31. The null-argument case of `CopyInstructionArray` must still throw `CInvalidArgException`; only its cast changes to the renamed type. I leave the trailing comments about `AtExitCleanup` and the loader scope as they are.

Other files in the project probably also refer to `eq`, `xca` or `ATL.rp`, and those still need a look. If a rename was only partial somewhere, the build will show it. The real check is that the existing tests compile against the new names and pass unchanged. In particular, the config slot must still be emptied by unload, and a freshly set string map slot must still read back through the renamed accessor. No new assertions are needed, because the behaviour has not changed.